When this state is exited before its pathfinding request finishes, its handler stays subscribed to the sprite controller's find-path-end event. Each re-entry adds another subscription, so handlers pile up and can fire after the state has been left. Leaving the state should detach it cleanly.

On Enter, the state sets up m_aCCP with a target point offset from _spriteTarget's position by DistX and DistZ. It subscribes OnFindPathEnd to _sprite.Controller.EventFindPathEnd and applies a FindPath control. The comment there already admits that Exit does not remove the handler. It is only removed when the request ends. If the state is interrupted mid-path, the subscription leaks. The next Enter adds a second one, so OnFindPathEnd may run more than once, or against a state that is no longer active.

The smallest fix is to unsubscribe in Exit before calling base.Exit, and to update the comment to match. In C#, removing a delegate that is not currently attached is a no-op. So it does no harm when OnFindPathEnd has already removed itself on completion, and the completion path needs no guard. A test should enter the state, exit it before the path ends, and re-enter. It should then check that raising EventFindPathEnd calls OnFindPathEnd exactly once.